The flag passed into the Go Premium trial prompt and into the GA4 "premium hint clicked" event is called "isTrial". That reads as "the user is on a trial" when it means a trial is being offered. Rename it to match what it means, across the prompts and analytics.

Right now the trial prompt view model passes the literal true as the named argument isTrial twice. Once is to its base wizard-step constructor. The other is to ga4Analytics.TrackPremiumHintClicked, together with userFlowData and the time since construction. The non-trial Go Premium prompt passes false to the same tracking call. The value is right, but the name misleads. The wizard steps probably already expose the same idea as IsTrialAvailable, which the tip-of-the-day step uses for its offer type. So I am renaming the parameter on the base constructor and on TrackPremiumHintClicked to isTrialAvailable. Every call site that names the argument has to follow, or it will not compile.

I am keeping these as named arguments rather than making them positional. A bare true or false in the middle of a long argument list says nothing to the reader. The same pass also fixes the missing space before the old named argument. The behaviour should stay the same. This prompt still sends true, the plain Go Premium prompt still sends false, and the clickedBy string is still built from "Go Premium Trial.{0}". A test should pin down that the tracked hint-click event still carries the same trial-available value from each prompt.